In the scene setup helpers, the button-click audio sources for the main menu and the level selection manager get a clip named after their host object, "MainMenuManager" or "LevelSelectionManager". They should both use a clip named "ButtonClick", so code or checks that look up the click sound by name find the right clip.

Right now the Audio helper builds an AudioSource whose clip is a new AudioClip named after the GameObject it is attached to. The click sources for MainMenuManager and LevelSelectionManager are added to the manager objects themselves, so their clips take the manager names and not the sound's name. I could create a child object called "ButtonClick" just to get the name, but that changes the hierarchy for no real reason. Instead I'm giving Audio an optional string clip parameter that defaults to null and falls back to go.name. Every existing caller keeps its current behaviour, and these two callers pass "ButtonClick" by name.

Because the parameter comes after loop and playing, these callers use a named argument and leave loop and playing at their defaults. Other places that need a shared click sound should probably get the same treatment, which still needs checking. A test should check that both buttonClick sources have a clip named "ButtonClick", with loop and playOnAwake still false, and that a call without the argument still names the clip after the object.